ItemGenerator lets one item more than spawnLimit exist at a time. With a limit of 3, the fourth spawn adds an item without removing any. New items also end up under spawnLocation rather than itemParent. The spawner should hold at most spawnLimit items, and spawned items should sit under the intended parent.

Right now SpawnItem evicts the oldest entry only when activeItems.Count > spawnLimit, and it does that before adding. The count can therefore reach spawnLimit, pass the check, and climb to spawnLimit + 1. The existing comment even describes this off-by-one. Changing the comparison to >= means the oldest item is destroyed and removed as soon as the list is full, so the count tops out at exactly spawnLimit. A spawnLimit of zero or less would still need a look. With >= and an empty list, activeItems[0] would throw, so that value should probably be validated or guarded.

The parenting issue is a plain wrong target. newItem.transform.parent is set to spawnLocation, but itemParent exists for this purpose. Setting the parent after the position keeps the world position, so this change doesn't move anything. A test should check that repeated spawns hold activeItems.Count at spawnLimit, that the first-spawned item is the one evicted, and that each new item's parent is itemParent.